The online services address is fixed in the code, so a site that needs to reach a different services server (a test or internal one, say) has to get a new build. Admins should be able to point it elsewhere through the TimeServer's registry settings, and otherwise get the usual default.

Right now OnlineServices uses a constant Host holding the one services address, so every request goes to that server. The TimeServer already keeps its settings under a registry key, which ServerConfiguration exposes as TimeServerRegistryKeyString. So the natural place for an override is a value under that key in HKEY_LOCAL_MACHINE. I keep the old address as DefaultHost and turn Host into a property that reads szOnlineServicesHost with Registry.GetValue. It falls back to the default when the value or the key is missing, or when the value is not a string.

I read it on every access instead of caching it, so a changed value takes effect without a restart. I am not putting it on IServerConfiguration, because that covers session start settings. The value is used as given, so a trailing slash or a bad URL probably needs a look wherever Host gets joined to paths. A test should pin down three cases: the default when the value is absent, the default when it is not a string, and the override when it is set.